The permission bulk-sanction page's list has no test of its status filter. An approver who picks "All" must see approved, rejected and pending permissions alike. Picking one status must show only that status. A permission already decided by one approver must not appear in another approver's list for that status. A regression here shows approvers the wrong records or hides ones they need, so the behaviour needs a guard that fails loudly.

The permission tests already cover sanctioning. They check that ApprovedBy ends up as 6403 and that the sanction mails name "P6401 - Pia". Nothing checks what the bulk sanction list returns for a given Status parameter. The "All" case is probably the fragile one. Judging by how the page behaves, choosing All leaves the status out of the query entirely, so the list has to work without a status filter rather than matching the literal word "All". I'll state that in a short comment next to the call.

I'll add a T05 PageFact on TA_UI_Transactions_PermissionBulkSanction.aspx. It starts from Clean() and inserts three TA_Tbl_Permission rows for employee 6401 on D(Day): one each with status Approved, Rejected and Pending, all with ApprovedBy 6403. I insert them with Db.Execute rather than driving the add and sanction pages. That is much cheaper, and it lets me set Status and ApprovedBy directly. Each Reason is "T05 " plus its status, so every row has a unique marker to look for in the page.

A small local helper signs in, using admin@123 for admin and emp@1001 for employees. It then GETs the list with LevelId=6400, the chosen Status and the other filters left empty, the same way the page sends them. The test pins down three things. P6403 with All sees all three markers. Admin with Rejected sees the rejected row and not the approved one. P6402 with Approved does not see the row that 6403 decided.